When the player already owns enough vinyls to have passed every step in the aero opening sequence, the code that picks the current step and computes the progress range for the next step misbehaves. It can index past the end of the sequence or report progress against the wrong step. Once every step is reached, the progress range should be measured against the final step, without errors.

During setup I read the vinyl count from Storage and scan openingSequence for the first step whose collectionCount is still above it. The scan probably assigns openedPartitionIndex only when it finds such a step. If the count is at or past every threshold, the field keeps whatever value it had before, possibly a stale index from earlier or 0. That would wrongly point at the first step. So before the scan I set openedPartitionIndex to openingSequence.Length, which means "all steps passed" and gives a clear answer when nothing matches.

The progress calculation then indexes openingSequence[openedPartitionIndex], and with the new sentinel that would run off the end. Changing the sentinel to Length - 1 would hide the "all passed" state, and other code may need to tell the two apart. So I keep the field as is and clamp to a local stepIndex only for the threshold lookup. Past the last step, max comes from the final step and prevCollectionCount from the step before it, so both ends of the range come out at or above 1. That fits the existing note that the range is not clamped.

A single-step sequence still works, because stepIndex 0 uses 0 as the previous count. An empty sequence would give -1 and still needs a look. Other readers of openedPartitionIndex should also be checked, since they can now see Length.

A test should set the vinyl count at and beyond the last threshold. It should check that no exception is thrown and that the range is computed from the final step's thresholds. It should also check that the 12-vinyl example still gives 0.4 to 0.8.